The level 3 test looks up the "TimerGame" object and its Timer component twice: once to check timeDelay and again to call Decrement. The test should do that lookup only once and reuse it. The test's behaviour must stay exactly the same, and it should be easier to read and maintain.

Right now the level 3 test calls GameObject.Find ("TimerGame").GetComponent<Timer> () inline in two places. The first call asserts that timeDelay is 360. The second, between the two Run (2.6f) steps, calls Decrement (5). Repeating the string lookup is noisy. It also hides the fact that both steps act on the same component. If the object name changes, two spots have to be updated. The names object is already fetched once into a local variable, so I'll do the same with the timer: store it in a local right after the level starts and use it for both the assertion and the decrement.

This is a pure refactor. The assertions, the Run durations and the expected x positions (7.06f and 20.9f) all stay as they are. The one thing to watch is that the Timer component lives for the whole test, which it probably does because the level object persists across these Run calls. Nothing else needs to change. The test should still pin the 360 delay and the position shift after the decrement.